When a client removes a route and then immediately asks for the same route to be added again, the route sometimes ends up missing. It happens when one service poll sees both requests at once. A route requested right after its removal should stay in the table.

The service's polling loop sleeps between passes. On each pass it checks StatusAdd before StatusRemove. If a removeRoute and an addLocalRoute for the same destination both arrive within one sleep interval, both flags are set to processDataRequest by the next pass. That pass adds the route first and then removes it, so the later request loses. The fix I'm choosing is to check the remove request first and the add request second. That way a remove followed by an add leaves the route in place. It's a small reorder and needs no new state. The opposite order, an add followed quickly by a remove, would now keep the add. Still, the remove-then-add case is the one the client actually produces, and I'd rather fix that than build a request queue now.

For the test, I start the service and add 127.0.0.8 on Lo. Then I repeat remove plus add a few times, sleeping 300 ms after each round and asserting that the route listing still contains it. The timing is nondeterministic, so several rounds make it more likely that some round lands inside a single poll.